The offline quick match has several visible behaviours that no test covers. When the player readies up, the demo crowd noise should stop and the audience should reduce to its single in-match object. After a serve, the speed board should show the serve speed in mph and grow open over a few frames. A first-time tutorial match should show each gesture hint once, in order, and then open the how-to-play panel. The chat should offer four messages and show the chosen one above the player for a short time. These need tests so that regressions get caught.

The offline match test class already drives matches through Scenes.QuickMatch or its own Start helper and steps a simulated Human. Its existing tests cover serving and faults. Nothing checks what ready() does to the pre-match scene, the speed board, the tutorial hand, or the chat panel. These are easy to break without anyone noticing because they are presentation rather than scoring. I want one test per behaviour, written the same way the fault tests are.

For ready, I start a non-tutorial quick match and assert the demo state first: CROWD is playing and AudienceController has three children. After ready() and one frame, the crowd is silent and exactly one child named "audience" remains. I then let the intro run for 150 frames and check that SpeedBoard's y scale is still 0. I use a Human to play until SpeedText is no longer empty. That loop has no cap, so it relies on the serve actually producing a speed. The text should end in " mph". Five frames later the scale should be part-way, somewhere from 0 to 0.5 inclusive, and twenty frames after that it should be fully 1. The middle check uses a range because I only want to pin down that the board animates rather than fix an exact curve.

For the tutorial, I start the quick match with the tutorial flag and keep a reference to the imagemoving component on howtoplayimage. While the hand is visible, I record each new hand.type, skipping consecutive repeats, so the test captures the sequence rather than the frame counts. The expected order is 0, 4, 5, 6. While type 4 is showing, the hand's offset from its origin should satisfy dy = -dx to three places, which pins the diagonal direction of that gesture. The loop is capped at 3000 steps so a stuck tutorial fails instead of hanging. At the end, panelhowtoplay must be active, the "howtoplay" PlayerPref must be 0, and hand.y must be -1.

For chat, I use Start(true) and wait the same 150 frames. Then showmessagebutton() should activate messagepanel, and its first four children should each hold non-empty text. After messagepress(2), the last child of canvas1 should be a "Message(Clone)" whose text matches the third offer. Its screen y should be the player's WorldToScreenPoint y plus 100. After 180 frames the bubble should be gone; I check this with Unity's destroyed-object equality against null.

Elsewhere in the test code, the host-serve routine is being moved into Scenes as HostServes so the online tests and the console program share one copy. None of the new offline tests need it, since the Human does the serving there.